Several of our engine test classes each carry their own private copies of the same small helpers. There is a lookup of a UI label's text by object name, a check for whether an object is on screen, the last request sent to the game server, and a short accessor for the game manager singleton. DialogTest is one of them, and it spells out Singleton<GameManager>.Instance in every assertion. The copies can drift apart, and the long accessor makes the assertions hard to read. I want every test class to use one shared set of these helpers, so dialog tests read as plainly as the others.

DialogTest defines a private static Text(string name) that finds a GameObject by name and returns the text of its Text component. LobbyTest has the same method, and SlotTest has it alongside Shown and Last. HallTest has Shown, and SlotTest, HallTest and LobbyTest each declare a Game property over Singleton<GameManager>.Instance. DialogTest has no Game property, so it reaches the manager the long way. That shows up in the exchange test's money and xu assertions, in the isRegisOut setup and check, and in the stt lookup for currency names. CardTest's constructor does the same when it assigns room. Nothing here is wrong in behaviour. The problem is only duplication and noise.

All these classes already derive from EngineTest, so the natural home for the helpers is protected statics on that base class: Game, Text, Shown and Last. Each keeps exactly the body the copies have today. The base file will need using directives for System.Linq, UnityEngine, UnityEngine.UI and Sfs2X so that GameObject, the Text component and GameServer.Requests.Last() resolve. I considered a separate static helper class. Staying on the base class is better, because the tests can then call Text(...) and Game unqualified and nothing else changes at the call sites. In Load I can also shorten UnityEngine.Engine.RunFrame() to Engine.RunFrame(), since the other tests already call Engine unqualified.

One case to watch is name resolution. Inside EngineTest, Text as a method name and Text as the UnityEngine.UI type used in GetComponent<Text>() must not clash. They don't today in the derived classes, where the same pattern compiles, so it should be fine in the base. LobbyTest keeps its own Sent(string) and HallTest keeps Sent(int), because those are not shared and differ between classes. In DialogTest I delete the private Text and replace each Singleton<GameManager>.Instance with Game. CardTest gets the same swap.

This is a pure refactor, so the test is the existing suite. Every DialogTest case should pass unchanged, with the same values: 1000000, then (900000, 6000), then 900000 after the failed exchange, and isRegisOut cleared. Lobby, slot, hall and card tests should build and pass against the inherited helpers with no behavioural difference.